The signing routine in the NORDANIX integration uses one-letter local names (t, a, s). A reader cannot tell which value is the token, which is the app secret, and which is the sorted query string that gets encoded and hashed. This makes the signature logic hard to review. Rename these locals so they say what they hold. The signature output must not change. This is part of a wider readability pass across the logistics adapters.

GetSign reads the token and the appSecret from CompanyInfoConfig for AuthInfo.AuthInfo. It builds a dictionary holding the fixed nonce "slnkda", the timestamp, the token and version "1.0", then adds the caller's parameters. It passes everything to ConvertString and returns the uppercase MD5 of the Base64 form of that string with the appSecret appended. The logic is fine, but the locals t, a and s hide which piece is which. That matters most in the final expression, where it is easy to mix up what gets Base64-encoded and what gets concatenated afterwards. I'm renaming them to token, appSecret and sortedQuery. These match the config keys and the existing comment about the sorted query string. I'm leaving the rest alone: the literal nonce and version, the Add loop that throws on a clashing key, ConvertString, and the hashing order. Any change there would alter signatures or behaviour.

This is a pure rename, so nothing outside the method needs to change. The sibling adapters are getting the same treatment for names like dt and asd. To pin it down, a test should give a known timestamp, parameters and config, and assert that the signature string is the same before and after.